The hook bindings for `Physics.ContactEventDelegate` name the delegate's parameter types by short paths when they look up `Invoke` and `BeginInvoke` by reflection. Inside the `On.UnityEngine` namespace, `Unity.Collections.NativeArray<...>.ReadOnly` can bind to a hook-side namespace instead of the real Unity collections type. The build then breaks, or `GetMethod` gets the wrong signature and the hook never attaches. Every parameter type in these lookups should resolve to the actual engine type no matter which hook namespaces exist, so that adding and removing hooks on this delegate works.

Today the add and remove accessors for the `Invoke` and `BeginInvoke` hooks on `global::UnityEngine.Physics.ContactEventDelegate` call `GetMethod` with a `Type[]` signature. The first entry is already written as `global::UnityEngine.PhysicsScene`. The second is written as `Unity.Collections.NativeArray<global::UnityEngine.ContactPairHeader>.ReadOnly` with no `global::` prefix. This code sits inside `namespace On.UnityEngine`, so C# resolves the leading `Unity` by walking outward from that namespace. If a `Unity` namespace exists under `On` or `On.UnityEngine`, which is probably the case since hooks for `Unity.*` assemblies likely live under `On.Unity`, the name binds there and not to the real `Unity.Collections`. The likely result is a compile error, because no `NativeArray` exists there. It could also silently match a different type, and then `GetMethod` returns null and hooking fails at runtime.

The fix I want is to prefix `global::` onto that type in all four places: both `Invoke` accessors and both `BeginInvoke` accessors. I could add a `using` alias, or move the code out of the `On.UnityEngine` namespace. But the rest of this file already qualifies its `UnityEngine` types with `global::`, and the sibling hook files are getting the same treatment for `Vector3`, `QueryParameters`, `PhysicsScene`, `Unity.Jobs.JobHandle` and `HCWebsocketHandle`. Staying consistent keeps every lookup immune to shadowing from any current or future hook namespace.

The other `Type[]` entries, `AsyncCallback` and `object`, stay as they are. `object` is a keyword. `AsyncCallback` is only a hazard if some hook namespace defines a `System`-like shadow, and that deserves a separate look rather than a speculative change here. The binding flags and method names stay unchanged. I should also check the rest of this file, beyond these accessors, for any other partially qualified `Unity.` or `UnityEngine.` references.

A test should confirm that the project compiles. It should also confirm that each of the four `GetMethod` calls returns a non-null `MethodInfo` whose second parameter is exactly `NativeArray<ContactPairHeader>.ReadOnly`. Adding and then removing a handler on both `Invoke` and `BeginInvoke` should leave the delegate with no handler attached.